The parser element classes for the drawingml 2006 main schema override and call base members whose names are unclear single glyphs or too vague to explain themselves. That covers the element-consuming helper, the core write routine, the value writer on the element base, the boolean attribute converter, and a set of lifecycle and clone hooks. Reading or extending these classes means guessing what each call does. I want the shared parser surface to use descriptive names consistently across every element class. Parsing and serialization output must not change.

Each element class in this drawingml namespace follows the same generated shape. A read loop asks a base helper whether the current element should be skipped whole, and calls xreader.Skip() when it says yes. Three protected hooks, Reset, InitializeDefaults and Finish, handle state. A public four-argument WriteElement and a three-argument WriteElementWithoutFlag both forward to a base routine along with the drawingml main namespace URI. An optional attribute such as lim is written through a static ElementBase helper. A Duplicate override returns Clone() or CreateNew(). Boolean attributes are parsed with a BooleanConverter method. The read helper, the write routine, the value writer and the converter all share the same unreadable one-character name, so a reader cannot tell them apart without jumping into the base class.

The fix is a rename of the shared surface, with no behaviour change. The read helper becomes ProcessElement, and the loop keeps its meaning: continue when it returns false, skip the subtree otherwise. The write routine becomes WriteElementCore, the static value writer becomes ElementBase.WriteValue, and the converter method becomes BooleanConverter.Parse. For the hooks I pick ResetState, InitializeState and ClearState so the three read as a set. Duplicate becomes CloneElement. That keeps it distinct from the existing Clone(), which some classes already expose, while making clear that it produces a base-typed copy.

For WriteElementWithoutFlag I considered a new descriptive name. I prefer making it a three-argument overload of WriteElement instead. It is the same operation without the quoteAttributes argument, and an overload says that directly. The arities differ, so overload resolution cannot be ambiguous. The explicit IElementWriter.WriteElementWithoutFlag implementation keeps its interface name and just forwards to this.WriteElement with three arguments. I am leaving the interface alone for now, which limits how far this change reaches. I also rejected adding readable wrappers that call the old members, because that doubles the API and leaves the unclear names in place.

These are overrides, so the base class has to rename its virtual and abstract members in step with them. Every generated element class in the parser has to change at the same time, or the build fails with override errors. That includes the sibling classes in this namespace and the one that parses noGroup, noSelect, noRotation, noChangeAspect and noMove. Every other caller of the old converter, value-writer and write-routine names also needs updating. I still need to search the project for callers outside these classes, including anything that calls Duplicate or WriteElementWithoutFlag on a concrete type instead of through the interface.

Some details must come through the rename intact. In this class, ResetState still clears only the flag and leaves the stored text in place, ignored while the flag is false. The other hooks stay empty. Both write paths still pass the same namespace URI. The lim attribute is still written with its surrounding quotes through WriteValue. CloneElement returns whatever Duplicate returned before, Clone() in some classes and CreateNew() in others. The boolean conversion and its Set flags keep their existing conditions.

Tests should pin down that nothing observable changes. A round trip through reading and writing an element with lim should produce identical output through both the four-argument and three-argument WriteElement paths, including calls made through IElementWriter. Parsing the boolean locking attributes should set the same values and Set flags as before. CloneElement should return an instance of the same type as the source, and it should be a copy for classes that use Clone() and a fresh instance for classes that use CreateNew().